The swipe-handling script for full-screen channel swiping has some confusing local variable names. In AddCanvasGroups, a variable named for the main group is reused for the military group's CanvasGroup. In HandleTouch the touch is held in a one-letter variable. In the raycast loop, each raycast result is called "pos", which suggests a position. Anyone reading this code can easily misread what it is doing. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now AddCanvasGroups declares a local mainCanvasGroup. It fetches or adds the CanvasGroup on mainGroup and sets interactable to false, blocksRaycasts to true and ignoreParentGroups to false. Then it reassigns the same variable to militaryGroup's CanvasGroup and applies the same three settings. The logic is fine, but the name lies during the second half, where it holds the military group's component. HandleTouch reads Input.GetTouch(0) into "t" and switches on its phase. The raycast loop iterates raycastResults with "pos", but each element is a RaycastResult, not a position. The name is misleading because HandleDown, HandleMove and HandleUp pass around real screen positions nearby.

The fix is purely naming. I use a neutral canvasGroup for the reused variable in AddCanvasGroups, touch in HandleTouch, and result in the foreach. I considered two other options for AddCanvasGroups. One is splitting it into two variables, mainCanvasGroup and militaryCanvasGroup. The other is extracting a helper that takes a GameObject and configures its CanvasGroup. The helper is the cleaner long-term shape, but it goes beyond a rename and adds a new method. Keeping one variable with a neutral name fixes the misleading name with the smallest change. A later refactor can still pull out the duplication.

Edge cases are limited to making sure every use is renamed consistently. The foreach body uses the loop variable three ways: in GetComponentInParent<CanvasGroup>, in GetComponentInChildren<Button>, and twice in the transform comparison that checks whether the button is the hit object or its direct child. Each of these has to point at the new name. Otherwise it fails to compile, or it could pick up a different identifier if one with the old name exists in the enclosing scope. I should check that neither "result" nor "touch" collides with a field or another local in those methods. HandleTouch's Canceled branch checks dragDirection, and what follows it probably doesn't use the touch variable, but I'll confirm that before finishing. No other files need to change because these are all method-local names.

A test only needs to pin down that behaviour is unchanged. After AddCanvasGroups runs, both mainGroup and militaryGroup should have a CanvasGroup that is non-interactable, blocks raycasts and does not ignore parent groups. A simulated touch should still route Began, Moved and Ended to the matching handlers with the touch position. A compile check plus an existing play-mode run of swiping should be sufficient.